The side bar vanishes after any postback that does not toggle the "show side bar" checkbox, even though the user's profile still has it switched on. It should stay open on every response for as long as the setting is on, not only on the first page load.

Today the CheckedChanged handler saves ShowSideBar to the profile and calls Refresh. OnPreRender calls Refresh only when the page is not a postback. A startup script goes out with one response only. So on a postback where the box is not toggled, nothing registers the script again, and the client side bar is gone even though the profile still says it should show. The fix is to call Refresh in OnPreRender on every request, postbacks included. Other fixes are possible, such as persisting the script some other way, but calling Refresh unconditionally is the smallest one that fits how startup scripts work.

The edge case is a postback that does toggle the box. There Refresh runs twice, once in the handler and once in OnPreRender. I expect the second registration to find the script already registered and add no second copy. That probably depends on Refresh registering under a fixed key, which I should confirm. The handler's comment needs rewording to match. The test should sign in, make sure the box is checked, then post back without toggling it and assert that the response still contains the $SIDEBAR.OpenSideBar( call.